SyncWithExpansionIOConfig misbehaves when the project has no expansion I/O configuration object. It treats every detected module as new and then works with a missing configuration. When there is no project list to sync against, the sync should do nothing and return 0.

Right now SyncWithExpansionIOConfig looks up the ExpansionIOConfig through DeviceInfo.Instance.FindObject with GUID_ExpansionIOConfig, and the existing comment admits the result may be null. In that case GetDeleteModuleList returns an empty list, so nothing is deleted. The add step then sees every detected module as new and later calls members on expansionIOCfg while it is null. That is the fault. Without a configuration there is nothing to reconcile against.

I'll put a guard right after the lookup that returns rtn, which is still 0, when the config is null, and I'll rewrite the comment to match. Making the delete and add helpers tolerate null one at a time would spread the check around and still leave the add step confused. Returning early is simpler and clearer. Callers that read the return value will probably take 0 to mean no change, but I should check that. A test should run the method with no ExpansionIOConfig registered, confirm it returns 0, and confirm no modules are added or removed.